Several identifiers in the Android app have names that say nothing about what they hold, which makes the code hard to read. The preferences encryption key constant and field are called "door", an encrypted preference value is called "hash", a device user name is called "mails", and a notifications service is called "locale". Rename these so each name matches its content. Behavior must stay exactly the same.

In SettingsAccessor the constant that AddEncrypted and ReadEncrypted hand to Crypto.Encrypt and Crypto.Decrypt is named PrefDoor. Its doc comment already calls it the encryption key, so I rename it PrefEncryptionKey. In ReadEncrypted the value read from the shared preferences is called hash, but it is ciphertext that gets decrypted, not a hash, so encrypted fits. I keep the logic untouched: a null or empty stored value still returns string.Empty before any decrypt call, which is the case the existing comment warns about for TryReadingEncrypted. The constant's string value does not change, so values already stored still decrypt.

The same naming problems appear in other files, so I fix them together. FileService has a _prefDoor field used in its encrypt and decrypt helpers, which becomes _prefEncryptionKey. In MainActivity, mails holds the bluetooth name, possibly joined with the device name, and feeds DeviceUserName, so deviceUserName fits. In SyncService, locale holds the resolved ILocalNotifications and becomes localNotifications. All of these are private members or locals, so nothing outside their own files depends on them. No new test is needed. Existing round-trip tests of AddEncrypted and ReadEncrypted, if there are any, should still pass, and probably one should also confirm that an empty stored value reads back as an empty string.